Two enum names are mapped to the wrong meaning. The hold-mode value "Off" is treated as a separate mode, but for the instrument it means the channel keeps sweeping, exactly like Continue. The sweep-type name "Frequency" is a standalone value but should mean the linear frequency sweep. Both names must keep parsing, and each must resolve to the behavior it actually stands for.

Right now `Off` sits in the middle of the hold enum as its own implicitly numbered member, and `Frequency` sits in the sweep-type enum between `FlexSweep` and `Frequency_Swept` as its own member too. Code that branches on `Continue` or `LinearFrequency` never sees these names, so "Off" and "Frequency" fall through to separate, wrong handling. The sweep-type enum already uses aliases like `stLINEARFREQUENCY` and `ST_LINEAR` that equal `LinearFrequency`. So I'll make `Frequency` another alias of that kind and move it next to them. I'll also turn `Off` into an alias of `Continue`, placed at the end. Keeping the names as aliases means callers and parsing by name still work. Mapping at each call site would just spread the same mistake around.

There is a side effect. Taking a member out of an implicitly numbered run moves every later value down by one: `On` through `unhold` in the hold enum, and `Frequency_Swept` onward in the sweep-type enum. I still need to check whether anything stores, sends or compares these as numbers. A switch that has cases for both `Off` and `Continue`, or for both `Frequency` and `LinearFrequency`, will stop compiling and has to be merged. ToString on an aliased value may give either name. Tests should check that parsing "Off" gives `Continue` and parsing "Frequency" gives `LinearFrequency`.